The bar chart has two problems. First, the show checkboxes for the blue, red and green series only hide or show lines in the line graph. Once the bar chart is open, ticking or unticking them does nothing to its bars. Second, choosing the bar chart again from the menu makes its Y axis maximum climb each time, even though the data is unchanged. The bar chart should follow the checkboxes, and reopening it should keep the same scale.

Today `graphenZeigen(blau, rot, gruen)` only calls `graphik.graphVisible` for each series and invalidates `graphik.Zg1`. It never touches `saeulendiagramm`. The menu handler that opens the bar chart copies the checkbox states into `graphVisible1..3` once, so later checkbox changes never reach the bars. I'll make `graphenZeigen` also set `saeulendiagramm.graphVisible1..3` and invalidate its control, but only when `saeulendiagramm.Zg1.GraphPane.CurveList.Count > 0`. Before the bar chart has been chosen there are no bar items, and the setters probably index into the curve list. The menu handler can then call `graphenZeigen` instead of copying the flags itself, so the two paths stay in sync. That also refreshes the line graph, which does no harm.

The growing axis is a separate cause. The handler clears `CurveList` before `CreateChart`, because that method adds three bar items on every call. Clearing the list doesn't reset the Y scale, though, and `CreateChart` apparently raises the maximum from its last value. Setting `YAxis.Scale.MaxAuto = true` before rebuilding lets ZedGraph compute the maximum again. The test should open the bar chart twice and check that `Scale.Max` is unchanged. It should also uncheck `anzeigenBlau` and check that only the first curve becomes invisible.